A checkbox style leaks GDI resources. Every time the info region is built, a graphics path is created and never freed, and each mouse click creates a region that is never disposed. On long-running forms with many clicks, handles pile up. The code should release these objects promptly.

The InfoRegion getter builds a list of points near the owner's top-right corner, fills a new GraphicsPath with that polygon, and returns a new Region built from it. The path is never disposed. OnMouseClick then calls InfoRegion.IsVisible directly on a temporary Region and drops it without disposal. So every click leaks one Region and one GraphicsPath, both of which hold unmanaged handles until the finalizer runs, if it runs at all.

The Region constructor copies the path's geometry, so I can wrap the path in a using block and still return the region from inside it. The caller owns the returned Region. In the click handler I compute the hit test inside a using on the region and keep the result in a local bool, so the region is released before the checkbox toggles and the context menu opens. Other readers of InfoRegion probably need the same treatment, and that still needs a look. A test should check that the hit behaviour is unchanged: clicks inside the corner polygon toggle Checked, and clicks outside do nothing.